The mini-program only knows its own appid, not the company id, so it cannot list the commissions that belong to its company. When it asks for the commission list with an "appid" condition, it should get only that company's commissions. The result must stay correct as new commissions are written afterwards, including for a company that was looked up before it had any commissions.

CommissionBLL.CommissionPage takes a page, a page size and a dictionary of conditions, but it probably cannot filter by the company's appid yet. The mini-program has to resolve the appid to a company before it can filter. The natural place for that is the company cache, loaded by appid, rather than a join against the company table on every page request. The comment I want to leave in the test states the risk: the company row is read into the cache by appid, and the commission paths (CommissionGys and the member commission calls) use that same cache. So the appid lookup must land on the same company entry those paths use. A first lookup made while the company has no commissions must not leave a stale or empty result that hides later rows. I still need to check how that cache is keyed and invalidated before I wire the appid condition in.

The test should fix both ends. Company 1655 is set up with appid wx1655. Before any commission exists, CommissionPage with the appid condition returns a count of 0. This also warms the cache before any commission is written. After the supplier commission and the two member commissions for orders 165501 to 165503, the same call returns 3. That proves the appid resolves to company 1655 and that the earlier lookup did not freeze the result. The existing balance assertions stay as they are.